Some tests sit in classes that cover other things. The check that every layout table names a specification shipped with the program lives beside the table provider's unit-row test. Each test should live with, and be named for, the code it checks.

This class tests how the provider builds columns and its unit row from load results. LayoutNamesTablesWhoseSpecificationsShipWithTheProgram tests something else. It asks XmlLayoutLoader for the layout and asserts that a WasteHeatRecovery table for New age and Iso conditions is present. It then deserializes each table's XmlSpecification through SpecificationSerializer and expects column group specifications. None of that uses the provider, so the test is misplaced here. It probably belongs with the layout and specification tests. Other suites are being tidied the same way, with tests taken out of the wrong class and a controls test renamed to say what it checks.

I am taking the test out of this class rather than rewriting it around the provider, because the provider has no part in what it asserts. The layout coverage must not be lost. Where the test ends up still needs a look, so that its assertions live on there unchanged: the WasteHeatRecovery lookup, and that no specification deserializes to an empty column group list.